Loading a group that has no companies into the data graph currently fails instead of producing an empty graph. Loading an empty entity list and empty relation list should give a graph with no vertices, and the central node id should keep its "unset" value rather than crashing.

When the graph is loaded, the code picks a CentralNode by walking the vertices and then unconditionally assigns _centralNodeId from CentralNode.Data.ID. With no entities, CentralNode is never set, so that dereference throws a null reference. I'll guard the assignment with a null check. Then _centralNodeId keeps its initial value, which the test expects to read back through centralNodeId as int.MinValue. That initial value should be confirmed where the field is declared.

The level-counting code has the same empty-graph problem. Both the level property and countLevels seed maxl with Int32.MinValue and minl with Int32.MaxValue, so an empty graph produces garbage extremes. The same happens when no vertex has a positive or negative level. I'll seed both with 0 and use Math.Max for the positive side. The test should load an empty BOEntityList and BORelationList with a null third argument, then check that Vertices.Count is 0 and centralNodeId is int.MinValue.